Using the +3 moves booster (B5) during a stage, or paying to play on from the out-of-moves window, changes the move count, but nothing checks that the top banner's moves label actually shows the new value. A stale banner would mislead players. The booster and play-on flows need test coverage of the displayed count, not just the internal one.

The flow tests already check that paying with diamonds via the PlayOn-Button in OutMovesWindowPrefab sets Stage.StageMoves to 5, but they only read the model. The player sees the move count through the UILabel at UIRoot/TopBanner/Moves/Moves-Label, and if the view does not refresh after a booster or play-on, the label and the model disagree. That gap is invisible to the current assertions. The boosters are probably where such a desync hides, so the label is what the tests should compare against.

I'll add a test that opens stage 9 from the map, records the starting moves, and clicks UIRoot/BottomBanner/Booster5/button. It should pin three things: StageMoves goes up by exactly 3, the label text equals that new number, and GameBottomBannerView's Boost5Num drops to 2. That last check assumes the test setup gives 3 of that booster, which I should confirm. I'll also extend the existing play-on test to assert that the label reads "5". Everything stays within this test class. No production code changes unless one of these assertions exposes a real refresh bug.